The test classes each build the main window their own way: this class makes a fresh MDIParent1 per test, others build one half-initialised or point the SPS block libraries at files that do not exist. The windows differ from the one the program really runs with, and a message box raised on the way can stall a run. I want every test class to share one main window, made as on a real start, with the block libraries named and any message boxes answered and recorded. The tests here should then open their files in that shared window.

Today neuesHauptfenster creates the temp folder mDir and fills the SpsBausteine and SpsBausteineF settings with paths in that folder if they are empty. It then empties the application's InternalCommandLine by reflection, so that MDIParent1.New does not open the runner's arguments as files, and returns a new MDIParent1. Each of the three tests here calls it, so every test builds its own main window next to whatever the other classes have built. SearchTests, EditTests and FanucAbbTests repeat the same reflection, each slightly differently. The FanucAbbTests version builds the form without its constructor and writes it into Globals.mMDIParent and My.Forms by hand. So it is unclear which window Globals.mMDIParent points at during a given test, and a message box about a missing library can wait with nobody to close it.

I am moving this into one shared Hauptfenster in a module that every class uses. It names the real block libraries next to the assembly, empties the command line, and creates the default instance through My.Forms.MDIParent1, the way the application itself does. A timer confirms message boxes with their default button and keeps their texts. I prefer this to patching each class's own helper, because only the default instance matches what the program code reaches through the class name. The uninitialised-object trick skips real start code.

In this class the three tests switch to Hauptfenster(). Since the window is now shared, children from earlier tests stay open, and oeffne returns MdiChildren(0). So oeffne first closes all open children, then opens the file. Otherwise index 0 could be a stale window from another test. I keep neuesHauptfenster for any test that really needs a second window. It makes sure the shared one exists, builds another MDIParent1, and then sets Globals.mMDIParent back to the shared window, since the constructor probably repoints it. The new helper no longer creates mDir, and oeffne writes into it, so I still need to check that the folder is created somewhere before the first write. ErsterStartSetztDenProbebeginn now changes mSettings.Einstieg on the shared window, which later tests also see. That is probably harmless, but I will keep it in mind.

The tests should pin down that Save As writes the copy and reports success, and that closing removes the unchanged tab from mActiveMainTabControl. They should also show that readBlock succeeds on the shared window. All of this should hold when the classes run in one process in any order, with no message box left open.